The host's screen printout only reports text labels. When the home page shows the server's event banner, nothing in the printout says a picture appeared, so someone following the game through the console cannot tell whether the banner loaded. Each picture that newly shows, or changes, should be reported once along with its size.

PrintScreen now walks every UILabel. It skips labels that are inactive or empty, and labels whose text matches what the _shown dictionary last recorded. It prints the rest as "[screen] name: text". Pictures drawn through UITexture never reach the console. With the home page now carrying a banner whose texture comes from the server, this is a blind spot. I'll mirror the label pass. A second dictionary keyed by UITexture remembers the last Texture printed for each picture, so a picture is printed only when it first appears or its texture is swapped, not on every pass. Printing the pixel contents isn't useful in a console, so I'll give the width and height as "a picture of WxH". That is enough to tell the real banner apart from a missing one.

Some edge cases need handling. A texture can be null while the download is still in flight, so those pictures are skipped until one arrives. Inactive game objects are skipped just as inactive labels are. Comparing textures by reference means a picture that gets the same texture back is not printed again. The tests check the banner's texture width directly, so the printout is only for human readers.